When characteristic discovery fires more than once, the characteristics list for a service can still show duplicate entries. The duplicate guard is meant to fill the list only when it is empty. It has to work reliably so that each characteristic appears exactly once.

Right now the CharacteristicsDiscovered handler checks characteristics.Count == 0 on whatever thread raises the event. Only then does it queue the add loop with Device.BeginInvokeOnMainThread. The queued work does not run at once. Suppose a second discovery event arrives before the first batch has run. That event still sees an empty collection and queues a second copy of the add loop, so every characteristic gets added twice. The guard and the mutation are split across threads and across time, and that gap is the bug.

The fix is to move the emptiness check inside the main-thread callback, so the check and the foreach over service.Characteristics run together on one thread. Main-thread callbacks run one after another, so the first one fills the list and any later one finds it non-empty and does nothing. I prefer this to adding a lock or a flag, because the collection is bound to listView and is only mutated on the main thread anyway. The comment needs updating to say that the check also runs on the main thread. A test should raise CharacteristicsDiscovered twice in quick succession, let the main-thread queue drain, and confirm the collection count equals the service's characteristic count.